In the question editor, saving the final tossup of a packet does nothing: the last tossup never reaches the output, so every packet loses its final question. Saving the last tossup should write it, then show "End of packet.", and further saves should add nothing.

The save handler (txtSave_Click, wired to cmdSave) only writes output while questionIndex <= UBound(questions). While the last tossup is on screen, questionIndex has probably already moved past the upper bound, so the guard fails and the save is silently dropped. Loosening the index comparison is risky because the rest of the handler may then read or advance past the end of the array. The form already has a sentinel that marks the true end of the packet: it puts "End of packet." in txtQuestion. So for tossups I also allow the save while txtQuestion.Text is not that sentinel. Once the sentinel is showing, both conditions fail and repeated saves do nothing. Bonuses keep the old guard; whether they have the same off-by-one still needs a look.

The test parses the tossup fixture and saves three times. It checks three things: the output has exactly three newline-terminated lines, it ends with the last tossup ("Biology;;This enzyme cuts dna.;;Helicase"), and txtQuestion then reads "End of packet.". A fourth save must leave the output unchanged.